The tutorial level cannot be played through as intended. It should start with a ready-made fleet, one patrol boat and one frigate, each armed with a single gun, and go straight from the briefing into the mission without the armory. Today the preset fleet belongs to level 5 instead, and it gets no equipment at all. The tutorial's later steps need an armed ship to move on. Also, when the armory hands out pre-chosen equipment, each ship should end up with exactly one gun that sits in its slot, with no extra ship-less copy left in the scene.

In the scene host, `PresetFleetLevel` is 5 and `arr_preChosenEquipment` is always set to an empty array, before `EquipmentPrefabs.Equip` runs. So no level starts with preset equipment. When the armory does fill pre-chosen slots, it first calls `Instantiate` on the prefab and then passes that copy to `slot.SetEquipment`, then calls `DeSelect` on the copy. The new test comment warns that "a second copy would be left in the scene with no ship". That probably means `SetEquipment` makes its own instance, so the armory's extra `Instantiate` leaves a stray turret. That needs a check in `SetEquipment` itself. The fix is to hand the prefab straight to `SetEquipment` and deselect through the slot, so there is no instance for the armory to track.

I move the preset fleet to the tutorial by making `PresetFleetLevel` 1. The pre-chosen equipment has to be set after `EquipmentPrefabs.Equip`, because it refers to `arr_equipment[0]`, which only exists once equip has run. The preset level gets that first entry twice, one for each ship, and every other level keeps an empty array. I keep it tied to the preset level rather than adding a separate setting, because the preset fleet and its guns always go together.

The test helper `Open` has to follow this. With `deploy`, the preset level now only clicks past the briefing, because the armory is skipped there. Every other level still buys two patrol boats and two frigates and then clicks Enter. The preset-fleet test should check four things: there are exactly two `cscr_Turret` objects in the scene, both named "Gun"; each chosen unit's first equipment slot holds one of them; the game is not paused; and "Armory" is not drawn. That count is what catches a duplicate turret.

The tutorial test needs to show the flow carries on now that the ships are armed. After popup 1.2, a wait replaces the second click. Then popups 1.4, 1.5 and 1.6 each appear in turn and are left to time out. The state should still be TUTORIAL, and after the start click it should be BEFORE_FIRST_WAVE. Once pirates appear, popup 1.7 should show. I wait in a loop on `Objective.RemainingPirates` instead of a fixed delay, since the spawn time is not something the test should guess.